The bird's ending sequence can fail in two ways. When the bird leaves without returning and music is not being turned off, the code can hit a null music loop. The pinned player can also face the wrong way, because its direction is taken from the previous spline rather than the ending spline. Both cases should work cleanly.

In the non-returning branch, when _turnOffMusic is false, the code calls _musicLoop.FadeOut(1) and clears the field without checking it. If no loop was ever started, or one was already faded and nulled, this throws. Guarding with `else if(_musicLoop)` covers both cases. It is the smallest fix and matches how Unity objects are usually null-checked. Turning off all music instead would change the behaviour, so I won't do that.

In the ending setup, c.SetDirection reads _spline._points, but SetSpline(_endingSpline) only runs several statements later. So the player's facing comes from whatever spline was active before. Calling SetSpline before SetDirection fixes it. I should check that SetSpline doesn't rely on _currentSplinePos or _currentScale being set first, since those assignments still follow it. A test should check that the pinned player faces from the last ending-spline point toward the first, and that a non-returning exit with no music loop doesn't throw.